For task marker 4, the two date columns are wrong. DATE_1_MARQUEUR_4_TACHE reports the effective reception date, and DATE_2_MARQUEUR_4_TACHE reports configurable zone 1, which duplicates the next column. The planned reception date is missing entirely. Column 1 should be the planned reception date and column 2 the effective date, so the data users see matches the column labels.

In this enum, each value's Attribut_Procedure names the procedure that supplies its data, and its Description and Attribut_Localisation give the label. For marker 4, DATE_1 currently points at Marqueur_Date_Reception_Effective (_#0880), and DATE_2 points at Marqueur_Zone_Configurable with extra argument 1 (_#0881). That DATE_2 entry is identical to the configurable-zone entry right after it. The attributes look shifted by one slot: the planned-date entry is missing, and the attributes after it have moved up one position as far as DATE_2. So DATE_2 ends up with the zone's attributes.

The fix is to give DATE_1 the planned-date attributes, Marqueur_Date_Reception_Prevue with localisation _#0879, and to move the effective-date attributes onto DATE_2. The enum member names stay the same, so callers are unaffected, and the zone entry after them stays as it is. I'll also check the equivalent blocks for other markers, since they probably follow the same date 1 / date 2 pattern and may have the same shift. A test should resolve DATE_1 and DATE_2 for marker 4 and assert the procedure name and localisation key for each. It should also assert that no two adjacent members carry identical attributes.